The list form's handler for the grid's ProcessingStep event declares its event-args parameter ByRef, which probably does not match how the event passes it. The handler should bind cleanly while the wait form's stop button still cancels the grid and progress still shows.

Today gri_Liste_ProcessingStep takes e As VSProcessingStepEventArgs ByRef and is wired with Handles gri_Liste.ProcessingStep. It exits early when _frmAttente is Nothing. When the wait form reports ArretDemande, it sets e.Cancel = True, and it sends progress through Invoke. The comment says cancelling works because e is ByRef. That reasoning is wrong. VSProcessingStepEventArgs is probably a class, so the grid and the handler hold the same object. Setting Cancel on it is visible to the grid no matter how the reference is passed. ByRef only lets the handler replace the reference itself, which nothing here does. It probably also leaves the handler out of step with the event's delegate, which most likely passes e by value.

I will make the parameter ByVal and reword the comment so it says why Cancel reaches the grid: e is the grid's own object. The body stays as it is. A test should raise ProcessingStep with the wait form's stop requested and check that the grid sees Cancel set to True. It should also check that nothing happens when _frmAttente is Nothing. Other handlers of this event elsewhere in the project still need a look for the same ByRef pattern.